Several source files in the repository core and metadata layers carry `using` directives for namespaces they never reference. These include PostSharp diagnostics and model patterns, caching, cluster and parser namespaces. The imports clutter the headers, mislead readers about dependencies, and trigger unused-import warnings. Each file should import only what it actually uses, with behaviour unchanged.

This file in the ZalneZa.Repository.Core namespace imports `ZalneZa.Repository.Common.Patterns`, `ZalneZa.Repository.Connector.Parser`, `ZalneZa.Repository.Core.Caching`, `ZalneZa.Repository.Core.Cluster` and `PostSharp.Patterns.Diagnostics`. The body probably references none of them. They are likely leftovers from code that moved elsewhere, and they make the class look coupled to caching, clustering and PostSharp logging when it isn't. I want to drop just those five and keep the rest: `ZalneZa.Log`, the exceptions, metadata and selection namespaces, `Connector`, the contracts, `Core.Connection` and `Service.Common`. I'm cleaning up directives rather than touching any code, so behaviour stays the same.

There is one edge case. An extension method, or a PostSharp aspect attribute applied through one of these namespaces, would only show up when compiling. So the check is a clean build with no new errors or warnings, followed by the existing tests. I'm doing the same pruning across the related metadata and connection files. In two of them, `Common.Metadata.Selection` replaces `Metadata.Caching`.